In league matches, pressing Continue on the victory popup after the match ends leads nowhere, when it should open that match's summary, as it does after any match past the tutorials. Also, rendering after a wicket must not break while no batsman is yet on strike.

Right now the league event dispatch handles END_MATCH_EVENT by calling only leagueEndMatch. Nothing wires the victory popup's Continue to the summary for this match, so the player ends up stuck on the popup. The regular post-tutorial flow already does this through continueButtonVictoryPopup. I'd rather reuse that, passing match_client_helper.match_data, than write a league-specific handler. The test should press the popup's Button and then wait for a GET request to matches/matchSummary for the league match id.

Second, the per-ball render always calls setCurrentBatsmanCards. After a wicket, getOnstrikeBatsmanBattingRecord() is null until NEW_BATSMAN_EVENT arrives. That event renders the cards anyway, so I'll skip the call when there's no on-strike record instead of making the card code tolerate a null. The bowler card is a separate call and keeps rendering as it does now.